On the PPP screen I pick one or more workplaces, fill in the risk data (risk type, risk factor, start and end of exposure, intensity, technique, whether EPC and EPI are effective, and up to twelve certificate numbers) and click save. Nothing is stored. The routine only opens a service order, and its trace label wrongly names the eSocial routine. Each chosen workplace should get its own PPP record (table 151, registro 0) holding that data. The user should be told how many workplaces were saved, and the form should then clear. Without this, the PPP information typed in is lost.

Today Gravar_PPP does almost nothing. It pushes a trace entry labelled "Gravacao: Gravacao_Processos_eSocial", which looks copied from another routine, calls Ordem_Servico, and pops the trace. No TABREG row is written. I'll fix the label to "Gravacao: Gravar_PPP" and give the routine its real job.

The data lives on FrmPPPCAD. The list routine in FrmList finds that form by walking Application.OpenForms. It fills ListLT with the chosen workplaces, each with its TABTAB 9 key in the first six columns, and it loads ListTipoRisco with the five risk types. I'll use the same OpenForms lookup here rather than change the signature to take the form as an argument. That matches how the project already reaches its screens, and the save routine is reached from the form's save button, so the form is probably open. Then I fill the wTabReg_* globals and call Gravacao_TabREG once per ListLT item, changing only wTabReg_Ref1 each time. This follows the existing global-variable writing pattern and avoids a separate insert path.

The field mapping:
- op1 is 151.
- op2 is ListTipoRisco.SelectedIndex + 1, so the first type stores 1.
- Ref2, Ref3, Registro and Motivo are 0, and the OS is nOS.
- Dates go through Texto_NumeroTotal and are rearranged from ddmmyyyy to yyyymmdd. An empty end date leaves data1f as "0", guarded by Val(CampoNumero) > 0. data2i and data2f are "0".
- campotxt16 is the trimmed intensity.
- campotxt24 starts with two letters, one from chkEPPsim for EPC and one from chkEPIsim for EPI. Each non-blank certificate is then appended after a space, so blank certificate boxes leave no gaps.
- comentario holds the risk factor padded or cut to exactly 40 characters, followed by the technique. This is so the two can be split back by position.

The hour comes from Mid positions of Date.Now, like other writers probably do. I'll keep that consistent rather than invent a new format.

Inside the loop, each workplace gets a Gravacao_LOG line naming it. MSGBOX_ROTINA "0090" reports the count with Str of ListLT.Items.Count. Then ListLT is cleared and gbForm and cmdGravar are hidden, so the screen returns to the state it was in before a selection was made in FrmList. FrmList makes them visible again on the next pick.

Other pieces go with this. FrmList needs its "PPP_LOCALTRABALHO" case, which hands the selection to FrmPPPCAD. FrmPPPCAD itself needs the controls this routine reads, and its save button needs to call Gravar_PPP. Those still need a look to be sure the names match exactly.

A test should go through the menu, choose a workplace such as FORNOS from the list, and type the data. It should pick the first risk type, set EPI yes and EPC no, fill one certificate and leave the end date empty, then answer the OK message. It should then check that exactly one row has op1 151, and pin down:
- registro 0, op2 1, and ref1 equal to the workplace's TABTAB acesso
- data1i 20240301 and data1f "0"
- the intensity
- campotxt24 as "NS 12345"
- the risk factor in the first 40 characters of comentario and the technique after them